In the startup entry point, two locals are misnamed. The version read from ArcServer.exe is called `launcherVersion`, although it is the server's file version. The resolved configuration directory is called `callsign`, although it holds a config root path. Rename both so the names match what they hold, and keep behaviour exactly the same. Accurate names make the version gate and config lookup easier to read and review.

Main builds `server` as the path to ArcServer.exe under `root`. It parses that file's FileVersion into a local named `launcherVersion` and returns 2 if the file is missing, the version fails to parse, or it is below 6.6.141.0. That name suggests a launcher's version, not the server's. Next, `ServerDataBinding.ResolveInstallation(...).ConfigRoot` is stored in `callsign`, which is unclear and has nothing to do with a directory. It is then combined with "ArcServerCfg.xml" to form `configFile`. I want the names to say what the values are: `serverVersion`, parallel to `server`, and `configRoot`, matching the property it comes from.

This is a pure rename of two locals inside one method. The comparison, the threshold and the return code stay exactly as they are, and so does the path composition. Within the lines I'm touching, each old name is used only in its own statement and the next. I still need to check the rest of Main for any later use of `callsign` or `launcherVersion` and rename those too, or the build breaks. No new test is needed. Existing tests around the version gate and config loading should still pass unchanged.